The UI tests for Quad Calibration and Quad Test leave three behaviours unchecked. In the Resolution grid, typing a mass that is already listed should be refused with a "Duplicate mass" message and the cell put back, with the next edit still accepted. A calibration value applied while Quad Test sits on that mass should show up in Quad Test's calibration field. A baseline set by Quad Test's Auto should also be handed to the open Quad Scan Setup, so that its Apply does not overwrite it. Each should be pinned so a regression is caught.

The calibration test, CalibrationApplyReachesTheScanAndCancelDropsTheEdit, opens Setup > Quad Calibration and selects the second entry of comboxMassPos. It then edits mass 69 to 300, applies, and checks the QRes_Cal/Cal_Res node and the ao1 output. Next it edits 131, cancels, and checks that the value stays 120. The baseline test, BaselineNoiseDoesNotDependOnTheBaselineAlreadySet, presses Auto twice and compares the noise. Nothing here covers a duplicate mass in the grid, the link from Calibration to Quad Test, or what Quad Scan Setup does with a baseline set elsewhere. Those are the cases where windows holding their own copy of the data can drift apart.

For the duplicate, I add a step before the existing edit of 69. It makes the 131 row's mass cell current, begins an edit, types "69" into the editing control and ends the edit. Driving it through BeginEdit and EndEdit runs the grid's own validation path rather than setting the cell value directly. Setting the value directly could skip whatever refuses the duplicate. I assert that a message box containing "Duplicate mass 69" was raised. The assertion uses Contains rather than an exact text, since the wording around the mass is not something the test should own. The later Edit(cal, "69", "300") and its Res("69") check then show two things. The refusal did not leave a second 69 row behind, because Res uses Single. And the grid still accepts the next edit.

For the Quad Test link, the test, after the cancel, opens Quad Test and then Quad Calibration again. On the UI thread it selects 69 in dropBoxMass. It calls dropBoxMass_SelectionChangeCommitted by hand, because setting SelectedItem in code does not raise that event and Quad Test would not load the mass otherwise. It also sets comboxMassPos to index 0, which is probably the calibration array rather than resolution. It edits 69 to 0.5 and applies. The test then checks that Quad Test still shows 69 and that textBoxCal reads "0.50". Checking the mass first matters: if Apply refreshed Quad Test by resetting its combo, the field could match by accident or the selection could be lost.

For the baseline, the test opens Quad Scan Setup before the Auto runs, so the dialog exists with its own view of the setup while the baseline changes under it. After the second Auto, it reads QScan/Baseline from XmlScanQuadDoc, clicks buttonApplyScan on p.Main.dlgScanQuadSetup, and asserts the node is unchanged. A setup that applied a stale copy of its fields would put the old baseline back. The test catches exactly that.

The application side probably needs matching work. The grid needs a duplicate check on the mass column, Calibration's Apply needs to notify Quad Test, and the scan setup needs to take the new baseline from Quad Test. Those still need a look in the forms themselves. The other test files changing alongside cover Escape in the config editor, the master state in the tune config, and a broken TOF setup file. They are separate behaviours, and I leave them to their own tests.

Each test still ends with Assert.Empty(p.TakeBoxes()). The duplicate message is consumed by its own assertion, so the final check would still fail on any stray message box, such as an error from Apply. The comments above both tests get updated to name the new behaviours.